Every service method in the broker host logs entry and exit with a "class.method" label built from `LogStrings.SQPulseBrokerAPIBaseFormat`. The local that holds this label has a different name depending on where you look: `enterLogger` in the data-server worker, `initMethod` in the MMS web classes, and `logFormat` in the pulse event code. `enterLogger` is also misleading because the same value is passed to `LogExit`. I want one name for this label across the service, so the tracing pattern reads the same everywhere. The log output must not change.

Each public method in the data-server worker (`Initialize`, `RunService`, `sendToDataServerBatch`, `updateHubData`, `processData`) starts the same way. It formats `LogStrings.SQPulseBrokerAPIBaseFormat` with the reflected type's full name, or an empty string when `ReflectedType` is null, plus the current method name. The result goes into a local called `enterLogger`. The method calls `logger.LogEnter` with that local on entry and `logger.LogExit` with it on every way out: the normal return, early returns such as the failed hub update in `processData`, and the catch blocks that set a status and then rethrow or return an error count.

The problem is only naming, but it spreads. `enterLogger` suggests a logger object or something used only on entry, yet it is a plain string label that both `LogEnter` and `LogExit` use. Other classes hold the same value under other names. The MMS web worker and its response handler use `initMethod`, which is wrong in `RunService` and `processData` because nothing is being initialized there. The pulse event subscribe, unsubscribe and send methods use `logFormat`, although the value is already formatted. Someone reading one file and then another has to work out each time that these are the same thing.

I'll name the local `methodName` everywhere, because the value is the qualified name of the current method. This is a rename of the local only. The `string.Format` call, its arguments and the `ReflectedType` null check stay as they are, so the text written to the log is identical. I considered two larger changes. One is a shared helper that builds the label from `MethodBase`. The other is to get the name from the compiler instead of reflection. Both would remove the repeated three-line expression, but they touch every call site's logic, and the compiler-based option could change what appears in the log for lambdas or overrides. Renaming is small and easy to review. It also leaves that cleanup for a later pass.

The main risk is missing a reference. A missed `LogExit` would not compile, because the old local would no longer exist, so the compiler will catch it in each method I touch. I still need to check every exit path: the return at the end of the try, the early `return` in `processData` when `updateHubData` fails, the return of `dataServerErrorCount` in both catch blocks of `sendToDataServerBatch`, and the catches in `updateHubData`. Each one should pass the same local to `LogExit`, so entry and exit lines keep pairing up in the trace. The catch blocks that set `Status.LastKnownStatus` before rethrowing keep their order.

This has to be done across the service, not just in this file. That means the MMS web worker's `Initialize`, `RunService` and `processData`, the response-reading method with its null-response early return, and the three pulse event methods. Other classes probably use the same pattern under yet another name. I'll search for every use of `SQPulseBrokerAPIBaseFormat` so that no old name is left behind.

No behaviour changes, so the build is the main check. If there is a test that records calls to the logger, it should assert that, for a method run through success, early return and exception, the `LogEnter` and `LogExit` arguments are equal and match the formatted "type.method" string. That ties the rename to the property that matters: the log output stays the same and entry and exit stay paired.